Notice talks with more than one line skip lines: after a line is typed out, the tap meant to move on to the next line ends the talk instead, so the user never sees the following line. Each line should show in turn, and the talk should end only after its last line.

Each line is taken from the talk with `ts.GetNextLine(out curline)` when it is about to be shown. That call's result is ignored; only `curline` is used. Then, when the user taps after the line is fully shown, the tap handler calls `GetNextLine` again only to decide whether to fire `OnTalkFinishEvent`. That second call also consumes a line, and its `curline` is thrown away. So for two lines, the tap after the first takes the second line, gets true, and ends the talk before the second line appears.

I'll keep one call per line. The show path stores `GetNextLine`'s result in a new `_IsLastLine` field, and the tap handler tests that field. I don't want to add a peek method to the talk source, since the answer is already returned when the line is taken. The field is overwritten every time a line is taken, so a reused frame can't keep an old value. The non-final branch probably leads back to the show path, which takes the next line, but I still need to check that.

The test should read a two-line talk. The first line, once typed, ends with a newline. The second line's text must differ from the first. The talk must end only on the tap after the second line.